When a reception has no existing stock location, the code that creates one is written out twice, once for transfer receptions and once for everything else. The two copies differ only in when the quantity is set, so any fix has to be made in both. This is a pure cleanup: behaviour must stay the same.

Right now, when `locStock` is null, there are two branches on `type == Reception.TypeReception.transfert`. Both build a new `LocalisationStock` with `idLocalisation`, `idStock` and `idSuccursale`, and `idSuccursale` comes from `GetLocalisation(commande, idLocReception)`. The one difference is the guard on `quantite`. The transfer branch sets it when `!aucuneIncInv`. The other branch also requires `!lieAUnTransfert`. I'll fold these into a single block with one condition: `!aucuneIncInv && (type == transfert || !lieAUnTransfert)`.

The setter order and the succursale lookup stay exactly as they are, so nothing else changes. A test should cover the four cases where `aucuneIncInv` is false, crossing transfer versus non-transfer with `lieAUnTransfert` true and false. Only a non-transfer reception linked to a transfer should leave `quantite` unset. A fifth case with `aucuneIncInv` true should leave `quantite` unset in every case. The `else if (!lieAUnTransfert)` path for an existing location is untouched.